The poll screen of the BBS no longer matches how poll choices are stored now that the choice data has been reworked. The code that lists a poll's choices, draws the results bars and records a caller's vote still reads the old choice fields, so the poll module does not build. Callers should again be able to see a poll's choices in their intended order, with each choice's label beside its menu key or result bar. Pressing a number should record a vote for exactly the choice shown at that position.

Right now the poll code in BBS treats each entry of `Polls[ActivePoll].Choices` as a value with a `text` field for the label and an `order` field for sorting. It uses `order` in two places. The display loop builds the `choices` key list with it. `AddVote` turns the caller's `choiceIdx` back into a choice Guid with it. The label is read through `.text`, both in the results view and in the menu view through `GetMenuItemStr`. The choice value type has probably been reshaped elsewhere, with the label now called `Choice` and the sort field now called `Count`. So these references no longer resolve, and this file has to follow the new names.

The fix I want is a straight rename to the new members. I don't want a new ordering scheme. The most important point is that the display loop and `AddVote` order the choices by the same key. The number a caller presses is only an index into that sorted list. If the two sorts used different keys, the vote would land on a different choice than the one shown on screen. I could pull the sort into one shared helper, but both sites are one-liners, and renaming them in step keeps the change small. I just have to be sure neither one is missed.

On edge cases: `OrderBy` is stable, so choices with equal `Count` keep the dictionary's enumeration order. Both calls enumerate the same dictionary, so they agree as long as the poll is not edited between drawing the screen and recording the vote. That risk already exists and is not something I'm changing here. The `selected` highlight compares Guids, so it does not depend on the rename. The vote-count and percentage logic reads `Votes` and not the choice fields, so it stays as it is. I should still check any other code, such as the poll configuration or editing screens, for leftover `.text` or `.order` uses.

A test should build a poll whose choices sort differently from their insertion order. It should check that the menu shows each `Choice` label at the expected row, and that calling `AddVote` with a given index records the Guid shown at that row. It should also check that the results view prints the same label next to each bar.